Accepting a mail whose gift can't be given right now, such as a life when lives are full or while a happy hour is running, uses the mail up and gives nothing. Such mail should stay in the inbox until its gift can actually be given.

Today AcceptMail takes every unredeemed mail among the requested ids, tries to give each gift, and asks the server to delete every requested id. A life offered while lives are full is lost with its mail. I want to keep only the mails whose gift can be redeemed, treating mails with no gift and chained requests as before, since they aren't really redemptions. I also want DeleteMessagesOp to receive only the ids that were actually accepted, not the full input, or the server would delete the very mail we meant to keep.

That affects this UI test. It starts from default prefs, where lives are probably full, so the accepted life would now stay in the mailbox and the second session's "accepted once" check would fail. I'll seed PlayerPrefs with four lives so the gift applies. After tapping AcceptButton, I'll assert the heart count shows 5 before quitting. That pins down that the life is really given, not just that the mail disappears.